Walking a character's evolution chain can misbehave when the game data is inconsistent. If a character's next_evo points back to itself, one walk never ends. If next_evo refers to an id that no character has, another walk stores null and the following step crashes on it. The walks should stop cleanly at the last valid character, so bad or modded data doesn't hang or crash the game.

There are three places that follow next_evo through CharacterManager.characters with Find. The first loops while character.next_evo > 0, and its comment says it also stops at an id that cannot be found. But a character whose next_evo equals its own merc_id finds itself on every pass, so that loop never exits. I'm adding a check that next_evo differs from merc_id. It only catches a direct self-reference; longer cycles still need a look. The second walk already has a loopSafe counter, but it assigns the result of Find straight into character. A missing id leaves character null, and the next pass reads it. I'll look up into a temporary nextCharacter and break on null, so character keeps the last real entry for whatever follows the loop. The third walk, the stat projection, dereferences character.class_id right after Find. I'll break before charStats is overwritten, so the stats stay at the last valid stage.

Tests should cover a self-referencing next_evo, a next_evo pointing at an id that doesn't exist, and a normal chain whose results should not change.